In the throw-in AI's tap and long-tap handlers, the local holding the tapped world position is called `ptappedPosition`. The leading "p" has no clear meaning, and the name is used in every step of both handlers, so it makes them harder to read. Similar unclear names are being cleaned up across the gameplay and input code. This should get a plain, descriptive name that matches what the value is. Behaviour must stay exactly as it is: same bounds check, same refusal of self-passes, same tap handling.

Both `OnGotTap` and `OnGotLongTap` in `ThrowInAI` follow the same steps. Each converts the gesture to a world position with `MathHelper.ConvertInputPosToWorld`. It returns early if `GameGlobals.Pitch.Bounds` does not contain that point. It then asks `m_player.Team.FindClosestPlayers` for the single closest teammate within 1000f and returns if that player is the thrower himself. Otherwise it calls `HandleTap` with the position and null. The local is named `ptappedPosition` in both methods, and the stray "p" prefix reads like a typo or a hint at some meaning that isn't there.

I am renaming it to `tappedPosition` in both handlers. The scope is only the local variable, so every use within each method has to change together: the declaration, the bounds check, the closest-player query and the `HandleTap` call. Nothing outside these two methods can refer to a method-local name, so no other file depends on it. I'm keeping the two handlers as separate near-duplicates for now. Folding them into a shared helper would also tidy things up, but it goes beyond a naming pass, and they differ slightly afterwards in how they touch `PlayerController.Instance.InputTimer`. The same kind of renaming is happening alongside in other files, for example in `InputWrapper`, `Ball` and `CornerKickAI`.

There are no behavioural edge cases, because the logic is untouched. A check only needs to confirm that the project compiles with no leftover `ptappedPosition` reference. An optional play test could confirm three things: out-of-pitch taps are still ignored, taps nearest the thrower are still refused, and valid taps still trigger the throw.